The sales invoice form needs to build against the Pelnonix plugin interface, the same way the billing statement form and the new statement of accounts and collection receipt forms do. Once that namespace and the Pelnonix libraries are in scope, short names such as ControlUtil, ThemeUtil, AuditManager and Product can resolve to the wrong library or become ambiguous. The form should compile cleanly and keep using the Solrenex helpers and entities, so it behaves as before inside the plugin host.

The form already imports Vellaza.Pelnonix.Bll and aliases SessionUtil to the Pelnonix version. It calls ControlUtil, ThemeUtil and AuditManager by their short names and relies on a Product alias to the Solrenex business entity. Adding Vellaza.Pelnonix.PluginInterface brings more Pelnonix namespaces into play. Those probably hold types with the same short names, so the bare names stop resolving cleanly. I could fully qualify every call site, but that spreads noise through a long file. Instead I pin AuditManager, ControlUtil and ThemeUtil to their Solrenex types with using aliases. That matches what the billing statement form does. I also drop the Company alias, which this form probably no longer needs. I still need to confirm nothing in the file uses Company.

Even with the alias in place, I write AddProduct's parameter as the full Vellaza.Solrenex.BusinessEntities.Product. That keeps the signature unambiguous, and the billing statement form uses the same form. Now that ControlUtil is pinned to the Solrenex version, DisableControlContent takes a second argument, and I pass false when clearing splitContainer1.Panel2. I need to check what that flag controls, so the panel still ends up disabled the way it was after deleted_items is reset. There is little logic to test here. The main checks are that the project compiles without ambiguity errors, and that after the form clears, the right-hand panel is disabled with its contents reset and no earlier deleted lines carried into the next save.